Callers of insertProductIntoGridview have to pass all eleven arguments every time, even when they only want the defaults taken from the barcode, settings or product. That makes simple calls long and easy to get wrong. Callers should be able to give just the product, unit, amount, code string and scale flag.

At present insertProductIntoGridview takes a product, a UOM id, an amount in that unit, a string s1 and GetCodeNoScale, plus three override pairs. Those pairs are usethisFew/thisFew, usethisFewBox/thisFewBox and usethisPrice/thisPrice, and the summary says the usethisFew/usethisPrice flags make the passed thisFew/thisPrice win. Because every parameter is required, a caller that wants no override still has to spell out false, 0, false, 0, false, 0. I am making those six trailing parameters optional, defaulting the flags to false and the values to 0. A call that gives only the first five arguments then behaves like one that explicitly passes false and zeros, so existing calls need no change.

I prefer optional parameters over writing a second, shorter overload, because one method keeps a single place to maintain. They also leave room for named arguments such as usethisPrice: true. I will check that no other overload with the same leading parameters makes a call ambiguous. A test should confirm that the five-argument call fills the grid row the same way as the explicit false/zero call.